On the PPP edit screen, generating a PPP for a single employee does not work reliably. The employee picker and the matrícula lookup in the generation section filter by the branch chosen in the editing section, not the branch the user picked for generation. When the company uses only one matrícula grouping, the generation lookup also runs without any grouping. Picking a branch and an employee for generation should find that employee, fill in the name, generate the PPP and let it be listed and deleted afterwards.

In the generation flow the employee picker, case 2 of the list handling, builds its SQL with a branch filter read from cbFilial.Text. That combo belongs to the editing side of the form. The generation side has its own combo, cbFilialE. After a matrícula is chosen, the CR_fGetMatrOuPessoa call that resolves lCodPessoaE also passes Val(cbFilial.Text) when P_InsNumMatr is not 1. The same call passes sCodAgrupMatrE as the grouping. So if the user selects a branch only in cbFilialE, the list and the lookup still use the edit branch. They miss the employee or resolve the wrong one. The fix is to read cbFilialE in both places. I keep the existing "TODAS" check and the Val/CInt handling of the branch text unchanged.

The second cause is in the form setup. When CR_fUnicoAgrupMatr returns a non-empty code, only sCodAgrupMatr is assigned, and both person-type combos are disabled with no selection. Nothing then fills sCodAgrupMatrE, which the generation lookup reads, so it probably stays empty in that mode. I will assign sCodAgrupMatrE from sCodAgrupMatr inside that branch. I will not try to derive it from cbTpPessE, because that combo has no selection there. I will also update the comment to say the single grouping serves both sides.

A test should open PPP generation and pick a branch in cbFilialE. It should choose matrícula 103 through the picker and check that the name shows and optOpc(2) is set. Then it should save and expect the "1 PPP gerado(s)" message and the stored branch. Finally it should select the new node, confirm the matrícula, delete it, and check that no row remains.